Several kingdom cell panels call their Init again to refresh under the same lifetime. Each refresh adds another cell-changed subscription, so handlers pile up and run repeatedly until the lifetime ends. A refresh under an unchanged lifetime should keep the single existing subscription.

Right now this panel's Init stores the location and calls UpdateState. It then calls SubscribeOnCellChanged on the current kingdom grid with the passed lifetime, and it does this every time. The subscription ends only when that lifetime ends. So re-Init during a refresh stacks a new OnCellObjectChanged handler each time. One cell change then fires the handler once per refresh, and each firing does the same redundant update work. The fix is to remember the lifetime I last subscribed under and subscribe only when the incoming one differs by Equals. I won't unsubscribe and resubscribe, because the grid API ties removal to the lifetime.

UpdateState and MakeBindReadyAndRebindAll should still run on every Init so the refresh updates the view. The sibling panels need the same guard. CaptureInfo needs it for its hero and cell-added subscriptions as well. One panel already keeps a Lifetime property, so I can compare against that before overwriting it. A test should Init twice with one lifetime, fire a cell change and expect one handler call. With a new lifetime the panel should subscribe again.